The form loaders keep the result of GetWorksheetNo in a local named pageNo. The value is a worksheet number, not a page number, so readers confuse it with the per-page form offset. Give this local a name that says it is the worksheet number in every SkatteberakningsInit loader, with no change in behaviour.

In this loader, OnLoaded gets the root TabItem and calls GetWorksheetNo with the tab's name. The result goes into a local called pageNo. The code then builds formNo as that value times 1000 plus this page's offset of 30, and passes pageNo, multNo and formNo to GetLastFocusedElement. The comment already talks about the worksheet, for example "worksheet 3 gives form 3030". So pageNo contradicts both the method that produces it and the comment beside it. It also blurs the worksheet number with the page offset, which is the thing that actually varies per page.

I am only renaming the local to worksheetNo. I keep the arithmetic and the arguments exactly as they are, because the goal is readability and not behaviour. The same pattern appears in the sibling loaders, with offsets of 0, 20, 25, 35 and others, so each of them needs the same rename to stay consistent. Since nothing changes in behaviour, the existing form-number and focus-restoration tests should pass unchanged. It would still help to pin down that worksheet 3 yields form 3030 here.